If a committee member's presence box in the person list is ticked last with the mouse and the protocol is then saved from the file menu, that member is saved as absent. The saved protocol should record every ticked member as present.

Both form constructors attach committee_CellClick to the personList grid's CellClick event. CellClick fires for a click anywhere in any cell, so it also fires when someone clicks the action3 presence checkbox. The handler is probably meant for button-like content such as the "remove" column. Running it on every checkbox click probably disturbs the checkbox's pending edit, so the last tick never reaches the cell value before saving. I could commit the grid edit inside the save path instead, but that only treats the symptom. Subscribing to CellContentClick narrows the handler to clicks on cell content, which is the event meant for button and checkbox columns. I need to switch it in both places where it is attached.

Tests have to follow. The existing removal test must now raise OnCellContentClick on the "remove" column, and it should still renumber lp. A new test should tick presence for the first two rows in code. It should tick the third row with a real sequence of mouse events at the centre of its action3 cell, then save through plikiToolStripMenuItem. It should check for the "Protokół został zapisany" message and that Cezary's obecny attribute is "True".